When a pocket region is smaller than the scan-line spacing, such as a small circle of radius 2 with a pitch of 5, no scan lines are produced. Two-way (往復) scanning then misbehaves while one-way scanning just cuts the outline. Two-way should give the same output as one-way in that case.

In the pocket path generation, the two-way branch under radioButtonTwo.Checked reads scans[0] straight away to pick the starting direction, comparing pz with first.ex. When the region is narrower than the pitch, scans is empty, so that index fails. The one-way path already emits nothing for an empty list. I'll make the two-way branch run only when scans.Count > 0. That lets an empty list fall through to the same do-nothing behaviour, and the profile pass still cuts the outline. I prefer this to special-casing inside the branch or adding a separate early return, because it keeps the two modes aligned with one condition.

For the test I'm using a small circle at (50,30) with R2 in small_circle.dxf. It first converts with one-way and checks that the PROFILE marker is present. It then switches to two-way and asserts the output is identical and that no message boxes appeared. That pins both the absence of an error and the equivalence.